The test helper that sets up "saved sign-ins" writes users, menus and sessions straight into the local repositories, using invented ids and dates. So the saved accounts never match what the campus test server knows about those users, and the newer dashboard, banner and attendance tests depend on real portal data. Saved sign-ins should be created the way the app itself creates them, by signing the demo student and teacher in against the test portal.

Right now SavedSignIns gets IUserRepository, IUserMenuRepository and IUserSessionRepository and saves a hand-built UserInfoDto, Menulist and Sessionlist for two accounts, "asha01" (type "2") and "thabo.m" (type "3"). It hard-codes user ids, tenant "1", tenant name ERPDEMO, a session of 20262027, and staggered LastUpdateDate values. Nothing ties these rows to the server fixture. Fields the new tests read, such as the profile description, school id or ref id, are probably missing or wrong in these hand-made rows.

My plan is to sign in through IERPUserAppService.AuthenticationAll for each account. I pass a LoginRequest with the userid, the password ("Asha@123" or "Teach@123"), the usertypeid, TenantId 1 and scode "ERPDEMO". I first call SetTenantId(1) on MobileGlobalSettings so the request goes to the right tenant. This leaves the service to save whatever the real login saves, so the seeded data and the portal stay consistent, and I do not have to mirror the DTO shapes by hand.

I still need to check that AuthenticationAll actually saves the user locally the way the sign-in flow does. If it does not, the saved-sign-in tests would find no accounts. The old staggered LastUpdateDate order is gone, so any test that relies on which account shows first needs a look. A test should confirm that both accounts appear as saved sign-ins with the server's details.